BIOS remediation and password changes are now started from places where the requesting user is not always known, for example background or bulk sends. The interface for the remediation store already accepts a missing requester, but the store implementation still insists on one. It should accept a missing requester and still record each row with a placeholder name, so the history stays complete.

Right now `BiosRemediationStore.StartAsync` takes a non-nullable `requestedBy` string and passes it straight into each `Mod_bios_Remediations` insert. `IBiosRemediationStore.StartAsync` declares `string? requestedBy`, so the two signatures disagree. The new password service also passes `string? requestedBy` through. The escrow store's `BeginAsync` is being made nullable too and falls back to "unknown" there. I'll follow that pattern: make the parameter `string?` and write `requestedBy ?? "unknown"` into the insert parameters. That gives every row a value, and both stores now record a missing requester the same way. I am not pushing the null into the database. Whether the `RequestedBy` column allows nulls, and whether readers of the history cope with a null, still needs a look. The literal fallback avoids both questions.

The delete-then-insert transaction and the date formatting stay exactly as they are. A test should call `StartAsync` with a null `requestedBy` and check that every inserted row has `RequestedBy` set to "unknown". A second test should pass a real name and check that it is stored unchanged.